Several source files in the UI layer carry `using` directives for DevExpress namespaces they no longer reference. This adds compiler and IDE noise and suggests dependencies on DevExpress areas that the code does not actually use. Those imports should go, and the build and behaviour should stay exactly the same.

This file imports DevExpress.Utils.Frames, DevExpress.XtraBars.Localization and DevExpress.XtraBars.ViewInfo, but I believe nothing in it still uses a type from those namespaces. The IDE probably flags them as unnecessary. Before I delete each one, I should search the file for types that live in those namespaces, such as localizer or view-info classes, so I don't break compilation. I keep the neighbouring imports like DevExpress.XtraBars.Utils, Helpers and Ribbon, because those are still in use. Another file has the same problem with DevExpress.XtraEditors.ButtonPanel, so I clean that up at the same time.

I could suppress the warnings or leave the imports alone, but removing them is the cleanest choice and carries no risk to behaviour, since `using` directives only affect name resolution. The one edge case is an extension method or an ambiguous type name that resolves through one of these namespaces. If that happens, the build will fail and point straight at it. No new test is needed. The existing build and test suite passing without new warnings is enough.